The shortcut-handling code in the terminal's phrase panel is hard to read. It compares window messages against bare numbers such as 0x100, 260 and 0x105. It maps letters to slots with arithmetic that mixes '\n' with hex codes, so 'c' becomes 12 only if you already know the trick. Make this code say what it means without changing behaviour. Keyboard shortcuts, the Alt handling and the focus handling should all work exactly as they do now.

Char2Index maps a key character to a slot. Lower and upper case give the same slot. It computes ('\n' + target) - 0x61 for lower case and ('\n' + target) - 0x41 for upper case, which quietly uses '\n' as the number 10 and the hex codes of 'a' and 'A'. The result is right, but the comment has to spell the trick out. I'll write it as 10 plus the offset from 'a' or 'A'. That gives the same values, so 'a' and 'A' map to 10 and 'z' and 'Z' to 35, and the comment shrinks to the plain example of 'c' giving 12.

ProcessCmdKey checks msg.Msg against 0x100 in hex and against 260 in decimal. The message-handling override that clears m_IsAltActivated checks m.Msg against 0x105. These are key-down, sys-key-down and sys-key-up. The mixed notation makes it easy to misread which message each branch handles. I'll replace them with named constants WM_KEYDOWN, WM_SYSKEYDOWN and WM_SYSKEYUP holding those exact values. I'd rather declare them as private consts on the class than pull in a shared interop enum, to keep the scope small. Those declarations need adding, and a quick search should check whether the class or the project already defines any of them, to avoid a clash.

Nothing about control flow changes. The condition that ignores shortcuts while Alt is held or while a phrase box has focus stays as it is. A test should pin down that Char2Index returns the same slot for each letter in both cases. It should also return -1 for characters outside the handled ranges. Sending each of the three messages should keep setting and clearing the Alt flag as before.